The vehicle picker crashes when it is told to select a vehicle that is no longer in its list. It also crashes when it is cleared without a "no vehicle" placeholder. In both cases it should keep its current selection and carry on.

Separately, Android sometimes reports the picker's own programmatic selection after the fact. The picker then treats it as a user's choice: it raises a vehicle change and resets the odometer. Only real user choices of a different vehicle should do that.

The SelectedVehicleId setter looks up the asset with Where(...).First(). For a non-null value it matches on that id; for a null value it looks for the placeholder with id 0, which exists only when Init got a non-blank defaultValue. First throws when nothing matches. The setter then searches again by currentAsset.AssetId, so even a null currentAsset would fail there.

I'll switch both lookups to FirstOrDefault. I'll also make the second search compare by reference with currentAsset. That way a null currentAsset gives a null newAsset, and the existing null check skips the selection. An explicit early null check would also work, but the reference match keeps a single path and still finds the same instance for its index. The stale-comment text about First throwing has to be rewritten to describe the new behaviour.

The second problem is timing. The setter detaches vehicleSpinner_ItemSelected around SetSelection, but Android can deliver ItemSelected later, once the handler is attached again. The handler then reads the spinner position and calls the setter, which resets the odometer and probably raises SelectedVehicleChanged. Detaching longer isn't reliable because the delivery is asynchronous. So I'll have the handler return early when the selected asset's AssetId equals selectedVehicleId, treating it as the already-current vehicle. I should check that selectedVehicleId really holds the current selection at that point. I should also check what it holds after a lookup that found nothing.

Tests should cover these cases:
- Setting an unknown id does not throw and leaves the spinner position unchanged.
- Setting null without a placeholder does not throw.
- A late ItemSelected for the current vehicle raises no change and leaves the odometer alone.
- A user picking a different vehicle still goes through the setter.